When a save file fails partway through loading, the load stops silently. The user gets no message and is left with a partly filled scene, with no clue that anything went wrong. Loading should tell the user the file could not be loaded completely and give the reason.

The load method wraps everything in a bare catch. When anything throws, for example while rebuilding the GeometricalZone entries for Main.backupsForCutAndExpand, it sets Main.canIBeDrawed back to true and returns. The collections stay half filled and nothing is reported. The comment in that block already says an exception ends the load at that step. The real problem is that the failure is invisible: the user sees an incomplete scene and has no way to tell it apart from a real one.

I'll catch the exception as a variable and show a Windows Forms MessageBox with an error icon and the exception's Message. I'll keep the canIBeDrawed reset before the dialog so drawing still resumes. I'm not adding a rollback of the partial state, because that would mean restructuring the whole loader. Whether surfacing the message is acceptable for every caller, such as any automatic or startup loads, probably needs a look. To test this, load a truncated or corrupt file and confirm the dialog appears and drawing is re-enabled afterward.